In SignatureArt's per-pixel alpha computation, the variable called `darkness` actually holds lightness: white paper is 1 and ink is near 0. The misleading name makes the threshold arithmetic and its comment hard to follow. Rename it so the name matches the value. Behaviour must not change.

The loop reads each BGRA pixel and computes a luminance from the channels. It then composites that over white as `a * luminance + (1 - a)`. So a fully transparent pixel comes out as 1 and black ink as 0. That value is then stored in `darkness`, which says the opposite of what it holds. The alpha formula `(0.72 - darkness) / 0.42`, clamped to 0..1, only makes sense when the value is read as lightness. The comment also talks in those terms: lighter than 0.72 is paper, and full ink from 0.3 down.

The honest fix is to rename the variable to `lightness`. Inverting the value and rewriting the formula around a true darkness would also work. I prefer the rename because it touches no arithmetic, so the alpha output and the bounding-box tracking stay bit-identical. The variable is local, so nothing else needs updating. A regression test could pin down that a white pixel gives alpha 0 and a black opaque pixel gives 255. I think that suits here since nothing in this change alters output.